The IdentifierAttr converter works, but its IValueConverter.Convert and ConvertBack implementations use parameter and local names that make no sense to a reader: key, ord, third and ord2 in one method, info, ivk, serv and col2 in the other, and a flag called visibilityPure. Anyone who reads or debugs the converter has to map these back to the interface's meaning before they can follow the logic. The names should say what each thing is, and match the sibling converter mocks. Behaviour must stay exactly the same.

Today Convert takes the converter parameter and tries it as TextTransformOptions, then DefiningPolicy, then AttributeView. The first match supplies UseClassVisibility. When the target type is Visibility and the value is a bool equal to true, the flag picks Hidden over Visible. Anything that isn't a bool headed for a Visibility target becomes Visible. ConvertBack returns true only when the value is Visibility.Visible. None of that is wrong. The trouble is the naming. The arguments are called key, ord, third and ord2, and in ConvertBack info, ivk, serv and col2. Both methods mean the same four interface slots, yet they use different names. The locals def, attrList and tto, and the flag visibilityPure, say nothing about their role.

I plan to use the standard IValueConverter names in both methods: value, targetType, parameter, culture. The flag becomes hideWhenTrue, because that is all it does: when it is set, a true bool maps to Hidden. The casts become policy, view and options. I could also restructure the type cascade, for example by testing TextTransformOptions first with a pattern, but I am keeping the nested form. Any change there risks reordering precedence, and the goal is a rename only. Because the methods are explicit interface implementations, renaming parameters cannot break callers, and nothing calls them by named arguments. AnnotationAttrMock and ExceptionAttrMock get the same renames so the converters read alike.

Tests should pin down the behaviour that must not move. A true bool with a Visibility target gives Hidden when the parameter's UseClassVisibility is set, and Visible when it is not. A null or unrelated parameter leaves the flag false. A non-bool value, or a non-Visibility target, gives Visible. In ConvertBack, Visible gives true, and Hidden, Collapsed and null give false. The false-bool branch is not something I have re-read closely, so a test should record whatever it returns now.